The career entry model carries a misspelled property, `resignDatae`, for the date an applicant left a job. Code that reads or writes resignation dates has to repeat the typo: the parsing of career date ranges, the job-hopping span check and the employment-gap calculations. This is confusing and easy to get wrong. I'd like the property spelled `resignDate`, matching `joinDate`, with every user updated to the new name. The change should be a pure rename, so applicant scoring and gap detection behave exactly as before.

Today the career model exposes `resignDatae` next to `joinDate`. The applicant analysis code uses it in several places. It is set when a career's `date` string is parsed: for an ongoing job it gets `DateTime.Now`, and for a range it gets the part after the `~`. The overall `resignDate` local is taken from the max over `careerList`. The months since the latest resignation come from `GetMonthsBetween` against `DateTime.Now.Date`, where more than 9 marks a long gap. It also serves as `OldDate` in the loop that compares consecutive jobs. Nothing about the logic is wrong; only the name is.

I am renaming the property in the model itself. I am not adding an alias or a second property that forwards to the old one, because keeping both would keep the confusion the rename is meant to remove. Then I update every reference in this file. One wrinkle is that this method already has a local called `resignDate`, so after the rename `resignDate = report.careerList.Max(t => t.resignDate)` reads a bit close. The lambda makes the property access unambiguous, though, so it still compiles to the same thing. Anything outside this file that touches `resignDatae` will stop compiling, which conveniently surfaces stragglers. Serialization or binding by property name, if any exists, probably needs a look, since a renamed property could silently drop data instead of failing.

Tests should pin down that the parsing and gap results are unchanged. An ongoing job should get a resignation date of now. A "~" range should split into the right dates. The gap counts should be unchanged for single and multiple career entries.